The Delivery button only shows after going into the pay panel and cancelling, so staff have to detour through payment just to set up a delivery order. It should be ready on the main ordering screen as soon as the main panel opens.

Today frmMain's main-panel setup positions xPanel_Main, enables it and calls showMainPanel_2, but it never calls setTableOrTakeaway. That routine is what sets up the table/takeaway/delivery buttons, so after startNewOrder btnDelivery is still hidden. The customer test works around this by asserting it is invisible and then clicking btn_show_pay and btnCancelPayTakeaway, because the pay path is the only one that runs setTableOrTakeaway. I'll call setTableOrTakeaway from showMainPanel right after showMainPanel_2. That is the one place every entry to the main panel passes through, so I don't need to patch each caller.

The customer test then calls showMainPanel after startNewOrder and clicks btnDelivery directly. It should still check that xPanel_Delivery opens at (147, 68). The floor map test returns to the main panel after picking table 32. Running setTableOrTakeaway there must not disturb the table order, so that test should also send a coffee to table 32's order and check the total is 4.5. It should then wait for the floor to show the table as taken.